The game data loader reads its droid level, droid class and unit tables through hardcoded string keys. The droid class key no longer matches the "DroidClass" table name, so that table fails to load. Loading should use the current table names, kept in one shared place.

Right now the loader pulls three tables from the data JSON with literal keys: "DroidLevelExp", "DroidClassData" and "UnitData". Each call falls back to an empty JSON when its key is missing. So a mismatched key does not fail loudly. It just leaves _droidLevelExp, _droidClasses or _units empty. The droid class table is called "DroidClass", and the DroidClassData doc comment needs to say that too. That means the "DroidClassData" lookup quietly returns nothing. Fixing only that one string would work, but the next rename would break the same way. I'd rather point all three lookups at PlayerDataConstants, probably alongside whatever already names these tables elsewhere. Then the reader and the data share one source of truth.

I still need to check that the values in PlayerDataConstants are exactly "DroidLevelExp", "DroidClass" and the unit table's real name. The UnitTemplates entry may not literally be "UnitData". The enum parsing of the keys stays the same. A test should load sample data with these table names and confirm that the droid class and unit dictionaries come back filled, not empty.